The static field for the closing-disabled dependency property on WindowClosingAction is spelled "IsCosingDisabledProperty". It needs a doc comment explaining the typo and reads poorly at every use. It should follow the usual naming convention so code referencing it is clear.

WindowClosingAction registers a dependency property named "IsClosingDisabled" of type bool with a default of false. The static field holding it is named IsCosingDisabledProperty, and a summary comment admits the misspelling. The IsClosingDisabled CLR wrapper calls GetValue and SetValue through that field. XAML bindings resolve by the registered name, "IsClosingDisabled", so they never see the field name. That makes a rename of the field cheap from the XAML side, and it removes the need for the apologetic comment.

I'll rename the field to IsClosingDisabledProperty, drop the comment, and update the getter and setter. The registration string, type, owner and default stay exactly as they are, so behaviour doesn't change. The one risk is C# code elsewhere that refers to IsCosingDisabledProperty by name, for example through SetValue or ClearValue calls. That would fail to compile, so I still need to search the solution for it. A useful test would set IsClosingDisabled through the wrapper and through a binding, then confirm both read back the same value.